In the script editor control, the set of words offered for completion is put together in more than one place. Keywords come from one routine, and function names are merged in separately by the constructor and by the DontHighlightKeywords setter. Any new caller of LoadHelp gets a completion list with no function names. The completion source should be built completely in one place, so both paths give the same list.

Right now LoadHelp creates a fresh SortedList in this.all and fills it only from keywords. The function names are added afterward by two copies of the same loop: one in the constructor right after LoadHelp, and one in the DontHighlightKeywords setter after it calls LoadHelp again. Because LoadHelp replaces this.all with a new list, anything that calls it without repeating the loop drops the function names. That duplication is the real weakness, and the comments even have to explain which half lives where.

I'll move the function loop into LoadHelp, right after the keyword loop and with the same ContainsKey guard, so a name that is both a keyword and a function goes in once. Then both external loops go away, and I'll update the setter's comment to say LoadHelp builds the source with the function names. When highlighting is off, the keyword list is empty per the existing comment, so completion should still hold every function name. A test should set DontHighlightKeywords both ways and check that this.all contains all function names without duplicates, the same as right after construction.